When the coin hits an obstacle and dies, the knock-back throws it much too hard, so it ends up well away from what it hit. It should get only a small push toward the obstacle and come to rest close to it, which reads better before the revive screen.

HitObstacle applies DeathVel as a force for a single physics step. The coin's Rigidbody uses the default mass, so that one step gives it a large velocity. In the Blocks test, the current expectation is a shift of 0.5 to 1.5 in positive x from the hit point. That is away from the block's centre at x -2, which is probably a bounce, even though the comment says the coin is knocked toward the centre. I prefer setting the coin's mass to 10 over rescaling DeathVel. The force then works out to 4 m/s toward the hit, and the rest of the physics keeps a sensible ratio. The enemy coins and the RollingShape need the same mass so that collisions between them and the player stay balanced.

The test should pin down that the coin ends between 0.1 and 0.5 short of the hit point in x, toward the block, and that z is unchanged. I also move the second touch from 510 to 530. That probably makes the swipe still hit the same block face under the new physics, but I need to check that. The missionFailed payload and the revive HUD checks stay as they are.